The tab editor's image previews break in a few ways. Loading a tab whose tabs.ini entry names an "Active" or "Inactive" image that no longer exists throws instead of just showing nothing. Typing a path into the active-image text box throws on every keystroke until the path is complete. Previews that get replaced keep their files open, so overwriting a tab bar image that is on screen can fail. I want missing or half-typed paths to leave the current preview alone, and replaced previews to let go of their files right away so overwrites work.

When a tab is selected, the code reads the "Active" and "Inactive" values from tabs.ini for etabname. An empty value clears pictureBox10 or pictureBox12. Any other value goes straight into Image.FromFile. If the ini points at a file that has since been deleted or moved, that call throws and the tab cannot be shown. textBox19_TextChanged has the same flaw in a worse place. It calls Image.FromFile on whatever text is in the box, so every partial path the user types raises FileNotFoundException.

The file-lock problem comes from Image.FromFile holding its source file open until the Image is disposed. In the tab bar picker's overwrite branch, the code swaps pbtabbar's image for ErrorImage and then relies on GC.Collect and Application.DoEvents to free the old one before File.Copy overwrites the path. Collecting a dropped image does not promise its finalizer has run by the time the copy starts. The cancel branch replaces the picture without touching the old Image at all. The dependable fix is to hold a reference to the outgoing image and call Dispose on it explicitly. I will leave the collect and DoEvents calls where they are.

For the ini-driven loads, I will change the plain else to an else-if that checks System.IO.File.Exists on the same ini value. Empty still clears the box, a path to a missing file leaves the box alone, and a real file loads. For textBox19, a File.Exists check on every keystroke would also work. I prefer to wrap FromFile in a try that catches only FileNotFoundException, because that is the exact failure a half-typed or vanished path produces. Either way, I capture the current BackgroundImage first and dispose it afterwards only if the box now holds something different. That covers both replacement and clearing to null, and it leaves a kept preview alone.

The shared ErrorImage is the edge case I care most about. The overwrite branch assigns ErrorImage to pbtabbar, and disposing it would break every later use. So in both tab bar branches I dispose the old image only when it is non-null and is not pbtabbar.ErrorImage. In the cancel branch, an empty tempTABA already sets the box to null, so disposing the old image there is correct. A non-empty tempTABA reloads from disk and then disposes the previous image. The sibling handlers follow the same pattern: textBox22 for pictureBox12, the large-button preview, the background picker, and the menu pickers. Their comments that say collection releases the file should be reworded to say disposal does.

The tests should show three things. First, setting textBox22 to a partial path does not throw. Second, when button38 clears pictureBox10, the image that was showing is disposed, which shows up as its Width throwing ArgumentException. Third, pressing a picker's button and cancelling with an empty path box does not throw. For a picker that overwrites a same-named file, the test should check that the old preview is disposed and that the new image loads at its real size.